Each test class in the player tests writes its own way of getting a guest or a Weibo account to the Menu. They repeat the guest-tip first launch, the sign-in taps and waits, and the raw server calls. Already the copies differ: different waits, and different checks for whether the first launch has happened. The start tests should reach the Menu the same way the other suites do, so that a change to the sign-in flow is made in one place.

Right now the start tests spell out the flow by hand. The guest test plays "tap Guest", "tap Guest/Tip", "wait 1" and then a second "tap Guest", "wait 1" launch. The Weibo tests repeat "tap SignInWeibo", "wait 2". MenuTests has its own Guest, Account and Join helpers, and it tracks guests in a static HashSet. SocialTests has a different Guest and a raw HttpClient Get. I am moving this into the shared Session class. It gets a SignIn command array, a Then helper that concatenates arrays, and Guest and Account methods that run the first launch only when it is needed. Guest decides from the PlayerPrefs file holding "FirstTime". Account decides from the server's requests containing a login for the device's key. Keying on session state instead of a static set means a fresh Session always seeds itself.

In StartTests, the guest test becomes a single s.Guest call. The busy-server test and the first-sign-in half of the account test must still see the raw first launch, Login and Catoon, so they use Play(Then(SignIn, ...)). The later sign-in uses s.Account. Since the first sign-in already logged in, Account should skip a second seeding. The assertions stay the same: scene Menu, 30000 coins, 5 hearts, 280 diamonds.